The headless runner plays the first scene for the requested number of frames, but afterwards it only shows the game's log. That makes it hard to tell whether a run actually advanced the game. After the frames finish, it should print a short summary of the game's state: the level, day, money and XP, the floors, the patients on the world map, and what the HUD was told.

At present Main registers the scenes, loads Scenes.first and runs EngineHost.Frames(frames), then exits. Anything a run changes has to be inferred from the log. I want to add a readable end-of-run snapshot. I plan to read the state that already exists rather than add any instrumentation. Game.GetSaveData() gives day, money, xp, the floors list and worldMapQueue. LevelLoader.GetLevel().name gives the level. HospitalMovie.GetInstance().sentToFlash records the calls sent to the HUD.

Each collection is joined into one line with LINQ, so the file needs System.Linq. Floors print as floorType/animalType, and patients print by name. The HUD line shows only the distinct keys, because the same call probably repeats every frame and would flood the output. An empty list just prints its label with nothing after it.

Two things still need a look. First, whether GetLevel and GetInstance can return null after a short run. Second, whether sentToFlash is a sequence of key-value pairs, since the code reads `.Key` from each entry.